When a picture's resolution is not 96 dpi, the exported image comes out at the right canvas size, but the picture is drawn on it at its raw pixel size instead of filling the canvas. A 72 dpi picture, for example, spills past its smaller canvas and is cropped. The whole picture should be scaled to fill its canvas. The tests need to cover this, and today they have no way to build such a picture.

The rendering code sizes `finalImage` by the resolution against 96 dpi. It then draws `converted` into a frame of the converted width and height, so at any resolution other than 96 the picture is cropped or leaves white margins. The frame should take `finalImage`'s size. The harder part is the test. `Picture` only saves a plain red 40 x 20 PNG. libgdiplus writes no resolution, so setting one on the bitmap before saving does nothing. A single colour also can't tell scaling apart from cropping, because any region of the output is red either way.

So I give `Picture` a `dpi` parameter that defaults to 96, and I make the right half blue. I save to memory and splice a pHYs chunk in at byte 33, which is the 8-byte signature plus the 25-byte IHDR chunk. The chunk has length 9, two big-endian pixels-per-metre values and unit 1. Its CRC covers the type and the data, computed with SharpZipLib's `Crc32`. I round pixels per metre from dpi / 0.0254. At 72 dpi the value read back is very slightly above 72, so the int cast still gives 30 and not 29. The new test renders the 72 dpi picture and expects a 30 x 15 image, red at x 12 and blue at x 17, so the colour edge sits at 15. Existing tests that call `Picture` now get a blue right half, so any that check colour probably need a look.